The UI code no longer builds, because a bare `ImageType` no longer resolves to the download manager's image kinds. The logo and small-thumbnail download requests for list cells should compile again and keep requesting the same images with the same arguments.

This file queues two kinds of download per cell. Each category gets a logo request built with `ImageType.LOGO`. Each content item, when its image is needed, gets a small-thumbnail request built with `ImageType.SMALL_THUMBNAIL`. Both calls pass `true` as the last argument and call `AddItemKeyIndex` first, so that a finished download can find the cell to refresh. The image kinds now live as a nested type inside `DownloadManager`, so the bare name no longer resolves. The fix is to qualify it as `DownloadManager.ImageType` and leave everything else alone. I could add a using alias, but that would hide the dependency and could clash with other types that have the same name.

The sibling UI files need the same qualification. That includes the `DownloadedType` comparisons in the event handler. Two other files spell their members `Detail` and `SmallThumbnail`, while this file uses `LOGO` and `SMALL_THUMBNAIL`. I still need to check which spellings the enum really defines. A build of the UI project, followed by scrolling a list so that logos and thumbnails load and refresh their cells, should confirm the change.